Across the StudyPartner2 code, every place that builds the app-data folder path wraps `Environment.GetFolderPath(...)` in a redundant `.ToString()`. Some places also spell out `System.Environment` where `Environment` suffices, or join "\\StudyPartner" and a file name as two separate literals. The call already returns a string, so this is just noise, repeated in many classes and form fields. I want these path expressions written plainly and consistently everywhere, with no change to the folders and files they point at.

In this form, `rootFolder` and the data file fields `fileNameFD`, `fileNameFST`, `fileNameFSC`, `fileNameFSM` and `fileNameFSK` are each built from `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData).ToString()` plus a verbatim `\StudyPartner\...` suffix. `GetFolderPath` already returns a `string`, so the `.ToString()` call does nothing. Dropping it leaves every concatenated value exactly as it was. If `GetFolderPath` returns an empty string, concatenation gives the same result either way.

I could instead introduce one shared helper or constant for the root folder and have everything derive from it. That would be the deeper cleanup. But it touches construction order and visibility across classes, and I only want a behaviour-neutral tidy now. So I keep each field in place and simplify the expression.

The same pattern appears in `Save`, `searchBook`, `searchRTFDown`, `frmRevival`, `Search`, `Delete` and in the directory-creation code, so all of those get the same edit. In `Book` and `BookShelf` I also merge "\\StudyPartner" and "\\saveBooks.txt" / "\\saveAll.txt" into a single literal. In `Book` and `Delete` I drop the `System.` qualifier. Both changes give identical strings.

There is nothing new to test. A check that each computed path still equals the ApplicationData folder plus the expected suffix would pin down that nothing shifted. A build confirms no overload ambiguity.